When I type a negative number such as -2 into the decimal box of the int32 scaling or offset fields, the hex box does not show its 32-bit two's complement. The hex side already converts to signed decimal. Both directions should mirror negative values so the two boxes stay consistent.

Today the decimal-side handlers for AI_input_scaling_1_PV_int32_dec, AI_input_scaling_2_PV_int32_dec and AI_input_offset_int32_dec call the plain txt_TextChanged_dec_to_hex with width 32. Their hex-side handlers already use txt_TextChanged_hex_to_signed_dec. So the round trip is asymmetric: FFFFFFFE produces -2, but typing -2 probably does not produce FFFFFFFE. The plain converter is shared with the unsigned fields, so I will not change its meaning. I will add a separate signed decimal-to-hex helper with the same shape as the other helpers. It keeps the guard that skips the update while dstTextBox has focus, which prevents the two boxes from feeding back into each other. It also clears the destination when the source is empty. The helper converts with CInt, and Hex of a negative Int32 already gives the two's complement. I pad the result to 8 digits. Text that cannot be parsed or does not fit in Int32 throws, and the Catch clears the source box, just as the other helpers do.

Next I switch the three handlers to the new helper and update the summary comment that currently says the decimal side still uses the plain converter. A test should type "-2" into AI_input_scaling_1_PV_int32_dec and check that the hex box reads "FFFFFFFE".